The GPGGA sentence builder produces malformed position fields, and it corrupts its own data. Building a sentence for a southern or western position flips the stored Latitude or Longitude to positive, so the next sentence reports the wrong hemisphere. Degrees are not zero-padded to two digits for latitude or three for longitude. Minutes below ten lose their leading zero, and whole-degree values get a single "0" for minutes. Horizontal dilution follows the machine's culture, so some locales emit a comma that breaks the field layout. The output must be valid NMEA on every call, in every locale.

Right now the method checks whether Latitude is negative, sets LatHem to "S", and then multiplies the Latitude property itself by -1. Longitude is handled the same way. The object's state changes when a sentence is built for a negative coordinate. The first call for a southern position is correct, but after it the stored value is positive, so any later call reports "N". A formatter should not change its input, so I will copy each coordinate into a local, work on the copy, and leave the properties alone.

The field layout is the second problem. NMEA expects ddmm.mmmm for latitude and dddmm.mmmm for longitude. The code splits the invariant string at the decimal point, keeps the integer part as degrees, and appends the fraction times 60 as minutes. That goes wrong in a few cases:
- A fraction giving fewer than ten minutes loses its zero. For example, 52.05 becomes "523", which a parser reads as 5 degrees 23 minutes.
- A value with no decimal point gets minutes of "0" instead of "00".
- A single-digit latitude, or a longitude under 100, is missing leading degree digits.

I will pad the degrees to two and three characters and prefix a "0" when the minutes value is below 10. That keeps the existing string-splitting approach instead of rewriting everything around a numeric format string. It is the smallest change that makes the widths right and keeps the behaviour the existing comment describes.

HorizontalDil.ToString("0.0") uses the current culture, so a locale with a comma decimal separator adds an extra field to the comma-separated sentence. Altitude already passes InvariantCulture, so I will do the same for dilution.

Edge cases to keep in mind:
- A coordinate of exactly zero should become "0000" and "00000", because the padded degrees meet the "00" default minutes.
- A fraction whose minutes land just under 10, such as 9.99…, should still get the leading zero.
- A negative value should give the right hemisphere letter on the first call and on every later call.

I am not changing how floating-point noise in the minutes is printed. I will still check the long decimal tails that the invariant ToString can emit against what downstream consumers accept.

For tests, I want to pin down several things:
- Calling the builder twice with a negative Latitude and Longitude gives "S" and "W" both times, and the properties keep their sign.
- 52.5 gives "5230".
- 52.05 gives "5203".
- An integral latitude such as 52 gives "5200".
- A latitude of 5.5 gives "0530".
- A longitude of 5.5 gives "00530".
- Under a culture such as de-DE, the dilution field uses a period and the sentence keeps the same number of commas.